The helper that syncs a split button's current value with a chosen menu entry has a name that ties it to hatch controls. It is also called for the multiline-text attachment menu, the text column menu and the section type drop-down. That makes these callers read as if they borrowed hatch logic, and it misleads anyone maintaining the ribbon code. The helper should have a general name that fits every split button it serves. Behaviour must stay exactly the same.

Today the mtext attachment menu, the mtext column menu and the section type drop-down each pick a RibbonMenuItem by index and pass it, together with the control, to UpdateHatchSplitButtonCurrentValue. Only after that do they update labels and images themselves. Nothing in these calls is hatch-specific. The helper takes whatever control and item it receives, so the "Hatch" in its name is probably left over from where it was first written. It now misdescribes how the helper is used.

I want a rename and not a separate copy for non-hatch controls. A copy would duplicate logic and let the two drift apart. The name I'll use is UpdateSplitButtonCurrentValue, since it describes what the helper does for any split button. The rename has to reach the definition and every call site, including the hatch callers that presumably live elsewhere. Otherwise the build breaks. I'll search the whole project, including any partial class files, for the old name, so that none is left behind. If the helper happens to be public and used outside this assembly, that still needs a look before I drop the old name.

The arguments and the order of operations stay the same at each site. That includes the casts with no null check and the index arithmetic for the column menu. So behaviour shouldn't change. A test isn't really needed beyond compiling and a quick check that choosing an attachment, column type or section type still updates the split button's current value, label and image as before.